This file, like many others across the measurement code, carries using directives for namespaces it never references, such as utilities, display, and several modulation namespaces. The unused imports clutter the header and obscure real dependencies. They should go, with the build unchanged.

The header of this file imports several namespaces that nothing in the file appears to use: Agilent.Common.Utilities, BriroDor.Instrument.Shared.Display, three modulation namespaces under BriroDor.MAC, and a ModulationDataViewer namespace with an oddly repeated prefix. These are probably leftovers from earlier refactoring. Stale usings make the file's real dependencies harder to read, and they can add ambiguity when two namespaces expose types with the same name. The same cleanup applies to the other measurement files in this pass, so I'm treating it as one sweep rather than a single-file fix.

For each using I have to confirm that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, because dropping their namespace breaks the build even though the type name never shows up in the text. I'll leave the remaining directives alone, including MemoryManager, Dsp and Keysight.SA.Data. There is no behaviour to test here. The check is that the solution still compiles cleanly with no new warnings or ambiguity errors.